The modification-counting step that builds the label-selection list gives wrong or failing results. The first time a modification is seen in a pep.xml or mzid file it is counted as zero, so every tally comes out one too low. A PepList file with a short or blank row makes the parser throw. After an I/O failure, a stale peptide file list is kept and reused. Text passed on after reading is re-encoded as GB2312 instead of UTF-8. Changing the combo box in any column of the label grid runs logic meant only for the modification-position column. Counts should be correct, short lines should be skipped, and the grid should behave.

When a modification key first appears, the counters in the pep.xml path and the mzid path (the tmap dictionaries keyed by modification key or amino acid) do `tmap.Add(key, 0)`. Later appearances add one to that value. This undercounts by exactly one per key, so a modification seen once shows as zero. The existing test expectations even record that, for example "K[136]=1 M[147]=0". The first occurrence has to start at 1, and the expected strings in the test need to rise by one per key to match.

getModificationNameStringFromLine finds the modification column by chaining IndexOf('\t') calls from the start of the line. On a line with too few tabs, one IndexOf returns -1, the offsets wrap, and Substring throws. That happens with a truncated row or a trailing empty line. The simplest guard is to return an empty string when splitting on tabs gives fewer than 7 fields. The caller probably skips empty names already, but I should check that an empty name does not become a key of its own. The test input should add a short row ("3\tPEPR\t1") and a blank line, and the PepList expectation should stay the same.

Every reader swallows IOException and moves on. That leaves pandaView.M_setParamControl.M_lastPeptideFileList pointing at a list whose counts were never built. Later calls then treat it as cached and skip the re-read. Setting it to null in each of those catch blocks forces a fresh attempt next time. The stream helper decodes the file and then re-encodes it as GB2312 before handing back a MemoryStream. Downstream readers probably assume UTF-8, and GB2312 may not even be available on some runtimes, so I will use Encoding.UTF8 there.

Last, modPosition_SelectedIndexChanged only tests whether the editing control has 4 items. That can match a combo box in another column by accident. I will also require that selectLabelDataGridView.CurrentCell.ColumnIndex is 1, so the position logic runs only for that column. Related fixes elsewhere follow the same spirit: the config path is resolved before the exists/delete check, duplicate config keys are tolerated, and log timestamps use 24-hour HH. The tests should pin down the corrected counts for pep.xml and mzid and confirm that short PepList lines do not break parsing.